Text fields that are capped before saving lose one character too many. When a worker name, address, road name or building name is longer than its limit, the stored value is one character short of that limit: 49 instead of 50, 199 instead of 200, 99 instead of 100. Long values should be kept at exactly the full limit, so that no usable character is thrown away when records are loaded from a data row.

The row constructor fills fields from the DataRow. For each capped field it checks whether `cu.nlb(r[n]).Length` is greater than the limit. If it is, it takes `Substring(0, limit - 1)`. Because the second argument of Substring is a length, not an end index, a 60-character worker name becomes 49 characters when 50 would fit. `_address` and `_road` become 199 and `_building` becomes 99. Values at or under the limit pass through unchanged, so only values that are too long are affected.

The fix is to pass the limit itself as the Substring length: 50, 200 and 100. The `Length > limit` guard stays as it is, which keeps Substring in range. A value of exactly the limit is not truncated, and a longer one is cut to exactly the limit. I will not rewrite this with a helper or a different check. The one-character error sits only in the length argument, and the sibling model class has the same pattern for `_geodata`, `_workflow`, `_jobid`, `_worker`, `_address`, `_road` and `_building`, plus the `geoData` setter. Those need the same correction so the two classes agree. Any other setter that truncates this way probably needs a look too.

A test should build a row whose worker, address, road and building columns are longer than their limits, and check that the loaded lengths are 50, 200, 200 and 100. It should also check that a value at exactly the limit comes back untouched. A row with fewer columns than these indexes should still leave the fields unset without throwing.